The parameters of IconHelper.DrawTextToBitmap use a cryptic "g" prefix: gContext, gResId and gText. This does not match the naming used elsewhere in the Android project and makes the method harder to read. As part of a wider readability cleanup, I want the parameters to have plain, descriptive names, with the method's behaviour left exactly as it is.

DrawTextToBitmap decodes a drawable resource, draws a text string onto it through a canvas at 14 dp scaled by density, and returns the bitmap. Its three parameters carry a "g" prefix that is unclear and adds nothing. The same cleanup renames other vague identifiers across the Droid project, for example `c` becomes `context` in GridAdapter and `theButton` becomes `backButton`. I am renaming gContext, gResId and gText to context, resourceId and text. I am not touching the text measurement, the x/y centering arithmetic or the null-config fallback, so rendering stays identical.

In C# a parameter rename does not affect positional callers. It would only break a call that passes these arguments by name, such as `gText: ...`. I should search the project for such calls before settling the names. Inside the method, every use of the old names has to change: the resource lookup, the decode, GetTextBounds and DrawText. A test is not really needed for a pure rename. A build that compiles cleanly, plus a quick check that icon badges still render, is enough.